The import and export settings in Config\Config.ini beside the program, under its [Import] section, have no single shared path in the utility class. Each caller would have to build that path itself. The export also has no switch for the PLU table the way it has one for ET. Both are needed so the fetch, the export and the tests all read and write the same file and behave the same way.

Today the utility class exposes ConfigFile, which is LorreRo.config in the entry assembly's folder. It also has a WritePrivateProfileString import and a HasET flag that defaults to true. It does not expose where Config\Config.ini lives. I want one static path, sConfigPath, built the same way as ConfigFile from the entry assembly's directory, so there is only one definition for code and tests to use. The test base class already calls Utility.WriteIniData("Import", …, Utility.sConfigPath) to point the fetch at a source file. I keep the existing hand-joined backslash style so it matches ConfigFile.

I'm adding HasPLU, defaulting to true, next to HasET so the PLU export can be turned off the same way ET can. Whatever sets HasET and decides whether Export_ET.csv is written probably needs a matching branch for HasPLU and Export_PLU.csv. I still need to check that. Tests should confirm that an INI value written through sConfigPath is what the import reads, and that both export files appear when both flags are true.